The butterfly AI does not pick its waypoints fairly. The first point in pontosDest comes up about twice as often as the others, and the last point is essentially never chosen. Each waypoint should be equally likely, both at start and after every rest, so the butterfly wanders over the whole set.

Right now both Start and Despreocupado compute the index as Random.value * pontosDest.Length - 1. That value runs from -1 up to Length-1. The int cast truncates toward zero, so everything from just above -1 to just below 1 becomes index 0, which gives 0 double weight. Length-1 is only reached when Random.value returns exactly 1.0, so the last waypoint is practically unreachable.

I'll use the integer overload of Random.Range(0, pontosDest.Length). Its upper bound is exclusive, so every index from 0 to Length-1 comes up uniformly. It also avoids the edge case that dropping the "- 1" would bring, where an inclusive 1.0 gives index == Length. The result still goes through the existing float and int cast, which is harmless. An empty array still fails as before. The same expression is in the prey script, and the dog and navigation scripts scale Random.value by the length without the "- 1", so those draws should change the same way. A test should check that, over many draws, every index appears, including the last, and that a single-point array always gives 0.